Replacing the registered users' list (TBLGIBKULLANICI) can mean loading a very large number of rows, and it has to work on both the SQL Server and the Oracle setups. The repositories have no way to load many rows into a table in one bulk operation. They need one that picks the right mechanism for the configured provider.

The base repository already branches on _providerType for commands through Run, with SqlCommand and OracleCommand paths, and has helpers for executing statements and reading rows. Nothing there writes many rows at once, and the users list needs exactly that after the table is emptied. I'll add a protected BulkCopy(table, DataTable) next to the other helpers. It inserts column i of the DataTable into column i of the table, so callers must build their DataTable in the table's column order. On Oracle I use OracleBulkCopy with the destination prefixed by _schema, matching how other Oracle SQL is schema-qualified. OracleBulkCopy isn't used with a using block here; it is closed in a finally, and I feed it rows.CreateDataReader(). On SQL Server, SqlBulkCopy takes the bare table name and the DataTable directly.

Both copies open their own connection from _connectionString, so they are not part of any surrounding transaction. A test against the Oracle path should load a few rows and read them back, checking that the count, column placement, DateTime and short values come through.